The price-corrections list of an offered article cannot be created. The class has handlers for adding and opening entries, but nothing sets up its columns or its context menu. The offered-article detail view needs this list. It should show each correction's amount, currency and comment, and its right-click menu should offer Add and Properties. Load should still be what decides which article's corrections appear.

PriceCorrectionListWindow derives from DBRecordListWindow and holds oOfferedArticle. It already has AddMenuCommand and presumably PropertiesMenuCommand. What it lacks is a constructor taking an owner and a Project, so the detail view cannot create it, and nothing ever builds the list view or attaches a menu to it. The sibling list windows (PartOfOfferedArticleListWindow, LifeTimeCostListWindow) and the offered-article detail and specification windows are getting matching constructors at the same time.

I'll add a constructor (oOwner, oProject) that chains to the base. It fills aListViewColumFields with Value, Currency and Comment, with localized names, widths 10, 8 and 30, and the "Price" type on the value column. Then it calls BuildListView and attaches a ContextMenu with LANG_ADD mapped to AddMenuCommand and LANG_PROPERTIES mapped to PropertiesMenuCommand. I'm following the PartOfOfferedArticle pattern rather than deferring column setup to Load the way LifeTimeCostListWindow does, because these columns are fixed. The constructor does not set oOfferedArticle, so Load still binds the article. A test should construct the window, then check the three columns and their order, and check that both menu items dispatch to their handlers.